Several UI tests each build their own HermesClient and repeat the same long call to train the signed-in user on a topic and wait for the TrainByInterestSuccess response. The duplication is noisy and easy to get subtly wrong. These tests should have one shared, readable way to add an interest to the user and wait for it.

In several test files, the code that gives the user an interest is written out in full each time. It creates a HermesClient against HConstants.HermesServerAddress, subscribes to TrainByInterestSuccess, calls TrainByInterest(string.Empty, topic, true) through TestEnvironment.Next<HermesTrainResponse>, and blocks with Wait(). The feed-card tests copy it, once inside a loop over three topics, and the interests test copies it too. I want this in one static helper on TestEnvironment that takes just the topic, because Next already lives there. It names the types by their full Hermes.Forms names, since this file probably lacks that using.

Each call makes a fresh client. That way no old subscriptions pile up on a client that is reused, as one does across the loop today. In the feed test I move the call ahead of the trainer variable. I leave that variable in place for now, since code further down may still use it. That needs a check. The tests themselves should behave just as before: training finishes before the page opens.